The code that fits each video into its grid cell while keeping the aspect ratio is hard to follow. Its local variable names say the opposite of what they hold: the value called a height is really a width, the one called a width is really a height, and the ratio has an unclear abbreviated name. The comment on the too-tall branch has to explain this mismatch. I want the names and comments to say what each value is, so the letterboxing and centring maths reads correctly. Layout behaviour must not change.

In the aspect-preserving branch, the code computes the video's width-to-height ratio as `wid_hei_rate`. It then divides the cell width `roleWidth` by that ratio to get the height the picture would have at full cell width, and stores it in `tmpWidth`. If that is greater than `roleHeight`, it multiplies `roleHeight` by the ratio to get a width, stores it in `localLrcHeight`, and centres the player horizontally. Otherwise it uses the full cell width with `tmpWidth` as the height and centres vertically. The maths is right, but the names are swapped against their meaning, so anyone checking the centring offsets has to translate each name in their head. The existing comment even spells out that `localLrcHeight` is used as the width.

I will rename them to `aspectRatio`, `heightAtCellWidth` and `widthAtCellHeight`, and reword the too-tall comment so it describes the result rather than apologising for a name. I could leave the names and just add comments, but the comments would keep fighting the code. While I'm here, I'll drop the redundant float cast on `roleWidth` and the stray parentheses around `roleHeight`. Dividing by `aspectRatio`, which is a float, already gives float division as long as `roleWidth` is an int or a float. I should confirm its declared type: if it were a double, the result would no longer assign to a float without a cast. The worked example in the comments (800x450 panel, 400x450 cell, 225 height, y offset 112) stays valid as written.

Nothing outside this block needs to change, because the variables are local. A test should pin down that sizes and locations are identical to before. It should cover the wide case from the example, which gives 400x225 at y 112 in the first column, and a tall video in the same cell, which should fill 450 in height and be centred horizontally.